Every data-entry form in the video club app keeps its own identical copy of two keyboard handlers: one that moves focus to the next box when Enter is pressed, and one that lets only digits and Backspace into number boxes. The copies differ only in their comments, so a fix to one can easily miss the others. The wanted outcome is one shared behaviour that all forms use, with no change for the user. Enter still advances, and amount, count, code, stock and price boxes still accept only digits.

Today this form, like sefaresh, jens, moshtari_sabt and probably others, has its own private txt_KeyDown and digits_KeyPress. txt_KeyDown checks for Keys.Enter on KeyDown, because Mono's masked boxes raise no KeyPress. It then calls this.SelectNextControl on the sender with forward, tabStopOnly, nested and wrap all true. digits_KeyPress sets e.Handled when the character is neither a digit nor 8 (Backspace). The bodies are character-for-character the same everywhere, so the duplication is the whole problem.

I mean to move both into a single shared class, keys, and have every designer hookup point at keys.txt_KeyDown and keys.digits_KeyPress instead of this. The alternative the code suggests is a common base form that holds the handlers. That would force every form to change what it inherits from and would not fit any form that already derives from something else. Plain shared handlers work with any control on any form. The catch is that the shared txt_KeyDown has no `this`. It has to reach the containing form from the sender, probably through FindForm, and call SelectNextControl there so the wrap across the whole form is kept. In jens some boxes sit inside a groupBox, so nested must stay true, or Enter will stop at the group edge. If FindForm can return null, the handler should do nothing rather than throw.

Each form's own Escape handlers, such as Daramad_sabt_KeyDown, stay where they are. The other forms must get the same rewiring, and no form may keep a dangling this.txt_KeyDown reference. A test should check three things. Enter in txtname moves focus to txtgheimat and then to txtdate. Letters are rejected in txtgheimat while digits and Backspace are accepted. Enter inside the grouped boxes in jens still advances.